The test that seeds an "Alta de compra" function into BpRepository writes a definition that repeats the function's id inside the XML, next to the FncId column. This seed should look like what the repository actually holds, so the services are tested on finding the function by its row id rather than leaning on a copy inside the definition.

Today the seed inserts into BprFunctions with FncId set to iId and an FncDefinition whose Function element carries Properties/Id equal to iId, followed by Package and the WebSite LaunchPage Alta.aspx. Because both carry the same value, a service that reads the embedded Id instead of FncId still passes, so the test does not show which one the code depends on. The InstallerHelper /X test elsewhere expects Properties/Id to be renumbered by row ("2" for the second row), which suggests the embedded Id is not a stable identity. I'll drop the Properties block and keep Package and the WebSite LaunchPage. The core services test seeds the same row and needs the same edit.

Keeping Properties with a deliberately different Id would be another way to expose the dependency, but it invents a shape the data probably never has. Edge cases: code that calls SelectSingleNode on Properties/Id may now get null. Whatever in the services reads that node still needs a look. The test should pin down that the function still resolves by FncId, with its package and launch page intact.